The Bluetooth discovery entry point uses a nullable-reference annotation on its optional filter parameter. That draws warnings or errors in builds where nullable annotations are not enabled. The library should build cleanly in such builds, and calling Discovery without a filter must still report every advertisement.

Discovery currently declares its optional filter as IBTDiscoveryFilter? with a default of null. It only raises DeviceDiscovered when the filter is null or filter.Filter(info) returns true. The `?` on a reference type only means something inside a nullable context. Without one, the compiler probably flags it (CS8632) or rejects it on older language versions. I could add #nullable enable to this file instead, but that would change nullability semantics here alone, and the other files are probably being cleaned up the same way. So I drop the annotation and keep null as the default, which leaves runtime behaviour unchanged.

While I'm here, I change the `filter == null` check to `filter is null`. Even if some filter implementation overloads ==, the plain comparison on the interface-typed parameter would not run that overload, and `is null` is always a pure reference check. Tests should show that calling Discovery with no filter, or with an explicit null, still reports all devices, and that a filter returning false suppresses the event.